The legacy imgc decoder and the copy-hashing code lean on a few newer language and library conveniences that the build target we need probably does not offer. The core library should compile there with identical behaviour: same decoded output, and an unreadable container still never creates or truncates the output file.

Right now the decoder opens the source container and the output file with `await using`, so both FileStreams are released through asynchronous disposal. I probably cannot count on that pattern everywhere the library has to build, so I am switching both to plain `using`. The scoping and the reverse disposal order stay the same. The container is still inspected with `LegacyImgcContainerReader.InspectAsync` before the output stream is opened, so the no-truncation guarantee holds. The one behavioural difference is that the final flush of the output now happens inside a synchronous Dispose. An I/O error at that point still propagates to the caller. It just surfaces from Dispose rather than DisposeAsync.

Other spots need the same treatment. `CopyHashingSession` appends span data to its hashers, and that call becomes an array copy. Its algorithm parsing uses the trimming Split option, which becomes a manual trim and an empty-entry filter. Tests should pin down that parsing accepts " md5 , SHA-256,, " as Md5|Sha256, that replayed and committed bytes still hash as one image, and that decoding a malformed container leaves no output file.